Event packets are currently decoded using the generic HOI action-type values. These do not match the action IDs that event traffic actually carries. As a result, registration and notification packets can get the wrong method-name suffix, and the wrong fragment can be used to pick the Event declaration. We want event registration requests and responses, and event notifications, to be recognised by their real event action identifiers. They should then be named and resolved correctly.

Right now the decoder appends "EventRegistration" when packet.ActionID equals HoiPacket2.HoiActionType.EVENT_REGISTRATION_REQUEST or EVENT_REGISTRATION_REPLY. It appends "EventInvocation" when the ID equals INVOCATION_REQUEST. The same IDs decide which fragment indexes into the interface's Event nodes. Registration uses Fragments[1] and invocation uses Fragments[0], each minus one, because the indexes are 1-based. Those enum members describe the general action types, not the event sub-protocol. An event packet's ActionID can therefore fall through the switch. The name then gets no suffix and eventNode stays null. Or the ID can collide with the wrong case. I will switch to the event-specific values in HoiPacket2Constants.Hoi2EventAction. EventRegisterDeregisterRequest and EventRegisterDeregisterResponse map to registration, and EventNotification maps to invocation. I prefer this to remapping the old enum, because the constants class is where the event protocol's numbers are defined, and other decoders probably share the old enum.

The fragment positions stay as they are. Only the case labels change. The response case still only affects naming and does not choose an event node. An out-of-range index still yields null from XmlNodeList, and the event is then skipped. I still need to check the other places that compare against HoiActionType for event packets, such as the encoder and the hook that builds replies, so the two directions agree. Tests should decode a registration request, a response and a notification. Each should get the expected suffix, and the request and notification should resolve the right Event node from a 1-based index.